In the inventory code, several names don't say what they hold. A local called `inventoryItem` actually holds a screen position. The parameter of `Enable` is a bare `flag`. The item instantiation has a redundant cast. These names make the combine logic and the enable toggle harder to read. I want them clarified without changing behaviour, and the same naming cleanup applied across the related game scripts.

In the combine branch of `Inventory`, once `CheckCombination` returns a non-null result, I take the transform position of the selected item's slot. If the other item's slot index is higher, I take that slot's position instead. Each resulting item type is then collected at that point. The variable is named `inventoryItem`, but it is a `Vector2` position, which is misleading. So I'll rename it to `combinedPosition`. It is purely local, so nothing else depends on it. `Enable(bool flag)` becomes `Enable(bool enable)`. C# callers passing positionally don't care about the parameter name, though any named-argument call sites probably deserve a quick check. The `as GameObject` after `GameObject.Instantiate(itemPrefab)` can probably go: if `itemPrefab` is declared as a `GameObject`, the generic overload already returns `GameObject`. That field's type needs a look first.

I'm keeping this a rename-only pass rather than restructuring the combine logic. The same treatment goes to `Level`, `Tutorial`, `Sounds`, `InventoryItem` and `MoreGamesWindow`. There are no logic changes, so a test only needs to confirm that combining items still spawns results at the higher-indexed slot's position and that the enable toggle behaves as before.